Calling a database function with a text argument that contains a single quote, such as "O'Brien", does not behave correctly. The value should reach the function unchanged and the right result should come back. Names with apostrophes are common, so these calls must work.

The failing case is a text argument with an embedded apostrophe passed to GetDataReaderFromFunction. My guess is that the call text is built by putting the argument values straight into it, so the quote ends the string literal early. I still need to check that in the function-call path. Each DorvolinParameter already carries a type, a direction and a size. So I would rather pass the values as real parameters than double the quotes by hand. That covers other awkward characters too, and keeps it in line with how the output parameter on CountBatches is handled.

A test calls UPPER with a DorvolinTypeChar input of size 50 holding "O'Brien". It asserts that the first field of the reader is "O'BRIEN", then closes the reader before the stored-procedure part runs. A null argument and non-text types should still work as before. I want to check those paths while I make the change.